In AddHeartContraction, several local variables carry a "_ms" or "Milliseconds" suffix, but they actually hold seconds, because they are sample counts divided by the sampling rate. The code then multiplies them by 1000 to get milliseconds, so anyone reading the names would think the values are scaled twice. Rename these locals so each name states its real unit. Behaviour must stay exactly the same; only readability and maintainability should improve.

In AddHeartContraction, the local SampleCountToMilliseconds is set to sample_count / m_SamplingRate. EndOfCycle_ms and StartOfCycle_ms are set the same way from the last two entries of m_HeartContractions. Dividing a sample count by a rate in samples per second gives seconds, not milliseconds. The code already handles this correctly: duration_ms multiplies the difference by 1000.0, and the cardio_interval constructor receives both endpoints times 1000.0. A comment already says the divisions give seconds. The only thing wrong is the names, which invite a reader to "fix" the apparently double scaling and break the intervals. The Russian comment above duration_ms says it is the interval in ms, which is correct and stays.

I rename the misleading locals to SampleCountToSeconds, EndOfCycle_s and StartOfCycle_s and update every use of them in the method. duration_ms keeps its name because it really is milliseconds. I am not changing the arithmetic or moving the scaling into the division; that would change behaviour for no gain. These are method locals, so nothing outside needs to change, though I should still grep for the old names in case they were copied elsewhere. No new test is strictly needed, but an existing or simple test should confirm that Duration and the cardio_interval bounds come out in milliseconds for a known sampling rate, and are unchanged from before.